Several UI test classes each carry their own identical copies of the helpers that open the main window and read its designer fields by reflection. When one copy needs to change, the others drift. The tests should share one definition of these helpers so they stay consistent.

Right now this test class defines a private static Field<T>, which reads an instance field by name through reflection with public and non-public binding flags, and a static Open, which constructs clsfrmMain with an argument from an unclear call, shows it, and pumps Application.DoEvents. Two other test classes repeat the same Field<T>, and one of them also repeats Open. StartTests copies only Field. I want these helpers in one place: a static helper class in the test namespace holding both methods as public statics.

I could move the helpers into a common base class for the tests. But these classes already have their own setup in constructors, and the helpers are stateless, so I prefer a static class brought in with `using static`. That way call sites like Open() and Field<...>(form, "...") compile without edits. The BindingFlags usage leaves with the copies, so the System.Reflection imports probably still need a look, whether to keep or trim them. The existing tests passing unchanged is the check.